Converting Unicode text to the Saman code page has two faults. A lone Arabic letter comes out in its initial form instead of its isolated one: a single "ع" should give 0xE1, not 0xE4. Characters with no Saman code, such as ZWNJ, RLM or the euro sign, are cut to their low byte, which produces stray control bytes or unrelated letters. The euro sign, for example, becomes Saad (0xAC). Such characters should become the configured fallback character instead, '?' in the tests. Separately, reading a missing config key should return null, not throw.

Today the encoder's byte loop passes printable ASCII through and looks other characters up in _unicodeToSamanMap. Anything not in the map is cast to a byte. That is right for control characters, but for characters above 127 it yields a byte that means something else in Saman. I want to keep raw bytes only for control characters. Any other unmapped character above 127 should go through MapIllegalChar, so it follows the illegal-character policy. The existing Tadbir test currently filters out control characters to hide this. It should now expect "حسين?زاده?" exactly.

The shaping pass sets Final and then Initial on each letter run. For a one-letter run, wordBegin == wordEnd, so Initial overwrites Final. The isolation check is guarded by wordEnd > wordBegin, which stops it from reading past the run. I'll change that guard to wordEnd == wordBegin ||. A one-letter run then takes Isolated at last, and the short-circuit still skips the lookup at wordBegin + 1. The config reader should use ?.Value so a missing key gives null. Tests should pin down the lone "ع" giving 0xE1 and "a€b" giving 0x61 0x3F 0x62.